The login tests can't check that the app fills in the last user id on its next start. Every start of the app in the test fixture gets a brand-new device folder, so nothing persists between starts. Tests need a way to start the app a second time on the same device and check what the login screen shows.

Right now StartApp in the fixture takes only a flavour. It always hands Driver.Start a folder from NewFolder(), so each start is a fresh install. That is fine for most tests. But the login tests now want to assert that a second start shows "patient1" or "nurse1" in EntryUserId while EntryPassword stays empty. That is only observable if both starts share the device folder where the app keeps its state.

I'll add an optional device parameter that defaults to null and falls back to NewFolder(). Existing callers like StartApp() and StartApp("patient") keep their fresh-folder behaviour unchanged, and tests can call NewFolder() themselves and pass the result in. The nurse test uses a named argument so the flavour default still applies. A separate method for restarting seems unnecessary. EnterAs probably goes on using a fresh folder. The tests should pin three things: the user id is null on a first start, it is filled after a login on the same device, and the password is not filled on that next start.